In stage 20, tapping the memo item while holding only the half found in the book treats it as the whole memo: both halves are marked used and the player loses the one piece they have. Tapping a lone half should leave the inventory unchanged, holding the book and that memo half, so the puzzle can still be finished.

Right now `TapItemMemo` in `GameManager20` runs its combine path as soon as the session holds either `item_st20_memo1` or `item_st20_memo2`. That path calls `GetItem.ItemUsed` on both halves. So a player who has only the book's half loses it on a single tap. The real requirement is that both halves are in hand. I'll tighten the guard so it also needs the `メモ取った` session flag and needs `shelfMemo` to be inactive. My reading is that the shelf half has then been picked up, though what sets that flag still needs a look. I'm keeping the existing item names rather than inventing a new state flag, since the session already records what I need. I'm also leaving the rest of the method alone.

For the test, the opening of `Stage20PlaysToItsClear` already takes the book, turns its page and picks up the memo half. I'll pull that sequence into a shared helper so the existing clear test and the new test both start from the same state. The new test selects `ItemBox2`, taps `TapItemMemo`, and asserts that the sorted items are exactly `item_st20_book1` and `item_st20_memo1`. The existing clear test still has to pass, to show that combining with both halves still works.